A traffic-light crossroad that is missing some of its lamp groups currently throws errors during setup. For example, one with only a path-one green lamp fails, and the light never runs properly. Such a light should set up and cycle normally, with the lamps it does have showing the right colours. Resetting a light should not pile up new materials. Separately, a traffic car whose forward ray hits a TrafficCar-layer collider that has no car on it also throws, and it should not.

At the moment, InitMaterial hands back null for a lamp group with no renderers. Init then immediately writes the off colour to all six scene materials, so any empty group causes a null dereference partway through setup. The colour writes in the state-switching code probably hit the same problem. I could null-check every colour write, but those writes are spread across Init and probably the switching logic too, and it would be easy to miss one. It is simpler for an empty group to get a real material built from the "2D/UnlitAlpha Opacity" shader. No renderer shows it, so the writes are harmless and no other code has to change. Init also looks like it can run again on a reset, and each run would create six fresh materials. I will guard the creation on path1greenSceneMaterial being null, so that a reset keeps the first materials and only re-applies the off colours. Checking that one field is enough, because all six are created together now that none ends up null.

The new test also puts a plain collider on the TrafficCar layer in the car's path. In the car's ray handling, GetComponentInParent of TrafficCarBehaviour can return null for such a collider, and the oncoming-car dot product then dereferences it. I will add a null check before that comparison. The test should pin down a few things: a light with only a path1green lamp stays enabled, ends on activePath 1 with that material showing green, and no exceptions are raised while the car drives into the bare collider.